When loading or filtering the demand list (NhuCau) grid fails, the error disappears silently. The grid just keeps its old data and the user gets no hint that anything went wrong. The failure should be reported to the user so stale data isn't mistaken for fresh results.

Today the load routine wraps its work in a try with an empty catch and a finally that closes the wait form `f`. One known path into that catch is a null `itemFilterType.EditValue`: the `ToString()` call in the switch throws, and the exception is swallowed. The grid keeps its previous data source, and the user sees nothing. Any other exception in the block, such as a data access failure, vanishes the same way. The comment above the switch says this outright.

I'll catch `Exception ex` and pass its message to `DialogBox.Error`, which is probably the project's usual error dialog. I'll keep the `finally { f.Close(); }` so the wait form still closes. I'm not adding a null guard on the filter value here. The goal is visibility, and the comment needs updating to say the catch now shows the error. A test should confirm that a null filter value produces an error message, that the grid keeps its old data, and that the wait form still closes.